The chief cabinet test that opens a payslip formats the month label with the machine's current culture, while the app shows Russian month names. On a machine with a non-Russian locale the test waits for and taps text like "March 2024" that never appears on screen, so it fails. The test should pass regardless of the host machine's locale.

In ChiefCabTests the payslip test builds the label it waits for and taps with month.ToString("MMMM yyyy"), which uses the current thread culture. The app's screen probably shows Russian month names, so on a developer or CI machine set to English the label never matches. WaitFor then fails or times out, and the tap misses. Another test in the class already avoids this by formatting today's date with "D" and an explicit ru-RU CultureInfo, creating the culture inline. That is the clear pattern to follow, rather than changing the thread culture for the whole test run, which could hide other locale bugs and affects every test in the collection.

I'll add one static readonly ru-RU CultureInfo field to the class and use it in both places: the existing date assertion and the two month-label calls. That way the culture is not created three times. Nothing in the app changes. What the test should pin down is that the month label matches the Russian form, so the test does the same thing on every host locale.